The EddWrapperSupport code for EddService still uses the old Velledex.VELRANEX namespace root, in both its own namespace and its using directives. Other parts of the codebase are moving to Velledex.CCS. Until this file follows, its usings point at namespaces that are being renamed. Its slice of the partial EddService class also sits in a namespace that no longer matches its sibling parts. Bring this file onto the Velledex.CCS root so the solution builds consistently.

This file holds one part of the partial class EddService, which implements IEddService and IDisposable. It imports Common.Data, Common.Logging.Interfaces, Common.Status, the Configuration interop and specifier namespaces, and Fdi.Core, all under Velledex.VELRANEX, and it declares Velledex.VELRANEX.Configuration.EddWrapperSupport. The other EddService partial files are moving to Velledex.CCS.Configuration.EddWrapperSupport. A partial class must keep one fully qualified name across all its parts. If this file is left alone, it becomes a separate, incomplete EddService in the old namespace, and its usings no longer resolve. So the namespace declaration and every Velledex.VELRANEX using here change to Velledex.CCS, with the path below the root unchanged.

I keep the rename mechanical. Type aliases or global usings would hide the mismatch rather than remove it. The System usings and the EddWrapper using are not under the Velledex root, so they stay. Fully qualified references in method signatures also need the new root; another file has one such WrapperReference parameter. I should search this file for any similar inline qualification. The test is a clean build with all EddService parts merging into one type, and the existing EddService tests passing unchanged.